In the local handler registration loop, the variable holding each handler's packet attribute is called `Packet`. That reads as though it were an actual packet, which makes the registration code misleading for anyone reading or extending it. Rename the variable to match what it holds. Behaviour must stay exactly the same.

The loop goes through each handler that `FilterAssembly.FindHandlers<LocalPacketHandler>()` returns and takes its `PacketAttribute` and `MethodInfo`. It then registers the method in `Handlers`, keyed first by the attribute's `Header` and then by its `Type` byte. A new inner dictionary is created only when the header is missing, and a method is added only when that type isn't already present, so the first handler found for a given header and type wins. The problem is the local name `Packet`. The value is metadata describing which packet a method handles, not a packet, and elsewhere "packet" probably means real packet data.

I'm renaming the local to `Attribute` and leaving the registration logic alone. It's purely a local rename, so nothing outside the loop has to change. Existing tests of handler lookup by header and type, including the case where the first registration wins, should pass unchanged.